The Report Center's users and groups filter does not narrow the counts as it should. When someone picks a directory group, the report still counts everyone's page views and ignores the group. Picking a single user does not reliably give that user's views either. Reports filtered by audience are therefore wrong, and nothing exercises this path. The wanted outcome is that a report counts only page views inside the chosen date range that belong to the chosen users or to members of the chosen groups, with users and groups combined. A test should cover this.

Today `ResultDatasets` builds each rule's query from its `UserInfo` string. The only audience handling reads the `adusers:` value with a regex and, if it is non-empty, appends `username = @adUser`. There is no `adgroups` handling at all, so a group choice never reaches the SQL. The page posts `aduser` and `adgroup` as directory ids, and `adusername` is only optional. That probably means the value after `adusers:` is an id from `tab_users`, which a comparison against the `username` column of the event log will never match. Even a single-user filter is likely broken, and a comma-separated list of several users could not match either.

I'll treat both `adusers` and `adgroups` as comma-separated id lists. A user id becomes `userId = @p`. A group id becomes `userId IN (SELECT userId FROM tab_users_groups WHERE groupId = @p)`. All of these are ORed together and wrapped in `username IN (SELECT userAccountName FROM tab_users WHERE …)`. The event log only knows account names, so going through `tab_users` is the natural bridge. I could resolve names on the page from `adusername` instead, but that field is optional and there is no group equivalent, so the ids are the thing to trust. Each value has to pass `int.TryParse`. That drops "static", which marks a report without the filter, as well as empty strings and any stray text. Parameter names come from `parameters.Count` so they stay unique alongside the discarded-entity parameters. If no id survives, no clause is added and the report stays unfiltered, as it was before. A user who is also in a chosen group is still matched once per event, because the condition is a set membership test rather than a join.

To test this at the level users see it, I want to drive the Report Center page itself. The prefs parsing currently sits inline in the page-load handler's else branch, where it reads `currentPreferences`, falls back to `Session["pp"]`, and otherwise sets defaults. I'll move that block unchanged into a private `readPreferences` method and call it from the same place. That keeps behaviour identical, including the 7-day-to-30-day adjustment for non-trial reports and the "static" handling for `entityid` and `adgroup`. It also lets a test set the posted textarea and then call `readPreferences` followed by `createReport` directly.

The test builds its own directory. It clears `tab_users_groups`, `tab_groups` and `tab_users`, adds alice, bob and carol under a CORP domain, creates a Sales group, and makes alice its only member. It adds one more view on `Day` and assigns viewers to the log rows. The intent is that on `Day` alice viewed twice and bob and carol once each, while on the day before alice and bob viewed once each. That depends on what `Reset` seeds for the other rows, so I need to check it matches.

The helper builds prefs with a range from `Day` to the next day, the portal site as entity, and the given users and groups. It creates the page without running its constructor and sets `currentPreferences`, `RootId`, `ReportId`, `ReportName`, `Report` and `vtReportsTree` by reflection. It then reads the chart's `set/@value` out of `ReportData`.

Two assertions pin the behaviour down. With just the Sales group the count must be 2, which covers both the group expansion and the date range, since alice's earlier view falls outside it. With bob plus Sales it must be 3, which shows that users and groups are combined with OR rather than AND, and that carol and anything before the range stay out.